Deleting rows from a grid window through the grid's context menu or the main Edit > Delete menu does nothing under Mono. The Delete keystroke sent after the menu click never reaches the grid. Menu delete should remove the selection exactly as pressing the Delete key does.

Right now mnuOpcionesRejillaEliminar_Click in frmGridM, and its counterparts in frmGrid1, frmGrid2 and frmGridC, only posts SendKeys.Send("{Delete}"). It relies on whichever control has focus picking the key up. frmMain.mnuEditDelete_Click does the same without checking the window type. Under Mono, a key sent after a menu click reaches no grid, so nothing is deleted. I'll call FlexGrid_KeyDown(FlexGrid, New KeyEventArgs(Keys.Delete)) directly. That way deletion still runs through the same path as the key, including its confirmation. Calling EliminarSeleccion directly would skip that path. The existing Try/Catch logging in frmGridM stays.

The handler becomes Public so that frmMain can route to it. There, when the active MDI child's name is like "frmGrid?" and its focused ActiveControl is a C1FlexGrid, the grid window's handler is invoked. Any other focused control, such as a text box, still gets SendKeys. The test should select P02, answer Yes, focus the grid, trigger mnuEditDelete.PerformClick, and then assert that the rows are P01 and P04 and that the total is recalculated.